After login, several pages lack values they need. The manual time entry list and the add pages cannot tell whether the user's group is limited to individual users, so such users may see everyone's entries instead of only their own. The dashboard cannot tell whether the group's dashboard rights (163) turn its display on, so its counts do not follow that setting. The section landing pages have no left menus in the user's chosen language. Login should set all of this up once, in the same way it already records the group's special rights.

At login the page fills the session from the user row. For the group's special rights it calls `SelectGroupName` inline and keeps only `hasSpecialRights` as a "True"/"False" string. Nothing records the group's `IndividualUsers` flag or its dashboard display setting. Nothing builds the left menus either, so pages that read these find nothing. The manual time entry list, for example, compares `Session["IndividualUsers"]` with "True" to decide whether to show only the user's own entries.

I will keep the group row from the single `SelectGroupName` call and read both `hasSpecialRights` and `IndividualUsers` from it through `Convert.ToString`, which gives the "True"/"False" form the readers expect. A second query for the same row would be wasted work. I could let each page look these values up itself, but the gate already keeps the sanction flags in the session. Keeping these there too stays consistent and avoids a database trip on every request.

For the dashboard I call `SelectDashboardRights` for the group and read `Dash_Display` from its fourth table (index 3). I store "Yes" only when that table has a row and the value is 1; otherwise I store "No". That covers groups with no dashboard rights saved. I should probably check whether `Dash_Display` can be null, because the conversion would then fail.

The left menus are built once in the session language. The save on the multilingual page clears the session, so the next login rebuilds the menus. The fill has to run before `Response.Redirect`, because the redirect ends the request.

Tests should pin down the following:
- An individual-users group stores "True".
- A group with no display rows stores "No".
- `Dash_Display` of 1 stores "Yes".
- The menus exist on the first landing page after login.